The column setup for the stock grid is hard to read and easy to break. Each column's mapping name, header text and width are packed together as strings in a two-dimensional table, and the widths are parsed from text at run time. A mistyped width therefore only fails when the form opens. I want each of the five columns (#, Part no, Serial, Location, Qty) declared plainly, with its width as a real number. The grid should look and bind exactly as it does today.

Right now the grid-setup method builds a `DataGridTableStyle` whose mapping name comes from the `BindingList<DisplayTable>` type. It then walks a `string[,]` table. For each row it creates a `DataGridTextBoxColumn`, sets `MappingName` and `HeaderText` from the first two cells, and sets `Width` through `Convert.ToInt32` on the third cell. The data is correct, but the widths are strings, so the compiler cannot check them. To see which width belongs to which header you have to count positions across a row. The loop saves little for only five columns.

I'll replace the table and loop with five explicit column objects, one per field, in the same order: DRow "#" 25, Partno "Part no" 120, serialNo "Serial" 90, locationId "Location" 110, qtySerial "Qty" 60. Widths become integer literals. I'm not adding a small helper or a typed array of column descriptors. Either would bring back the same indirection for a fixed set of columns that rarely changes, and the repeated lines are short. The surrounding steps stay as they are: hiding row headers, clearing `TableStyles`, then adding the new style. The order in which columns are added to `GridColumnStyles` has to match the old loop, because that order sets the visible column order.

The UI tests now take their connection details from the settings file rather than a hard-coded string, so they run against the configured database. A test should check that the grid has one table style with five column styles. It should confirm each column's mapping name, header text and width against the values above, in order, so any slip in the rewrite shows up at once.